Test fixtures that wire up components by setting serialized fields are clumsy. The shared base-class helper returns nothing, so tests can't chain it or set several fields at once. One test class keeps its own copy that returns the target. The goal is one shared helper that covers both uses.

In EngineTest, Set(object, string, object) walks the target's type hierarchy looking for the named field. It sets the first match and returns void, or throws MissingFieldException when nothing matches. RoomTilesTests has its own private generic Set<T> that does the same walk but returns the target so it can be used inline. That copy shadows the base helper and duplicates the reflection code. I'll make the base helper generic, Set<T>(T target, string field, object value), and have it return the target. Then I can delete the private copy and its System.Reflection using.

I'm also adding a params overload that takes (field, value) tuples. It applies each pair through the single-field Set and returns the target, so a fixture can configure several fields in one expression. A target with value-type T would be boxed by SetValue, and the caller would get back an unchanged copy. Components are classes, so that probably doesn't matter here. Other tests that call Set as a statement still compile, because the result is simply discarded. A test should pin down three things: inherited private fields get set, the same instance comes back, and an unknown field name still throws MissingFieldException.